The retry helper we use for API calls does not actually retry. Call sites pass in a request that has already been started, so when the first attempt fails there is nothing fresh to run again. Transient network errors therefore surface to users as failed page, group, event, search and checkout actions, even though a retry count of 4 is written at every call site. I want each retry to send a genuinely new HTTP request, with the same endpoint, token and form data, so flaky connections recover quietly. The existing retry limits and response handling should stay as they are.

Every request site in this file, and in the other request classes, calls ApiResponseParser.ExecuteWithRetry with the expression ApiResponseParser.Client.PostAsync(...) as its first argument and 4 as the second. C# evaluates that argument before the helper runs, so the POST is already in flight when ExecuteWithRetry receives it. Whatever loop the helper has can only await that single task. A faulted task stays faulted, and awaiting it again rethrows the same error without reaching the server. The number 4 promises retries that cannot happen.

The fix is to hand the helper a way to start the request rather than the started request. I will change ExecuteWithRetry to accept a Func that returns the Task of HttpResponseMessage. Each call site then wraps its existing expression in a parameterless lambda, and the helper invokes it once per attempt. I prefer this to moving the retry loop into each request method. There are many call sites across many files, and a delegate keeps the retry policy in one place while each caller keeps its own URL, token concatenation and content. Building a new HttpRequestMessage inside the helper would also work, but it would force every caller to describe its request in a different shape. The lambda is a three-token change that leaves the surrounding code alone.

One edge case needs care. The lambdas capture the same multi or formContent instance, so every attempt posts the same HttpContent object. On some runtimes HttpClient disposes request content after sending, which would make a second attempt throw. I still need to check which runtime this project targets and how the helper handles that. If reuse is a problem, the content should be built inside the lambda instead. Content that streams, such as file uploads added to a MultipartFormDataContent, may also not rewind cleanly, so those paths deserve a look.

Because the helper's signature changes, every caller must switch to the lambda form in the same step, or the build breaks. That covers page send, general data, events, calls, ads, search, groups, market checkout, albums and the generic request helper. The retry count stays 4 everywhere. The surrounding handling also stays as it is. Some callers check for a null response, while others read response.Content directly. How the helper reports exhaustion, whether it returns null or throws, probably determines whether those unchecked callers need guarding. I will confirm that, but I won't change it here.

A test should use a fake factory that counts its invocations. When the first calls throw or fail and a later one succeeds, the factory must run again on each attempt and the successful response must come back. When every attempt fails, the factory must run exactly the configured number of times and no more. When the first attempt succeeds, it must run only once. It would also be worth pinning down that the same content object can be posted twice without an ObjectDisposedException.